A ribbon command can keep reporting an access-key mnemonic after its text is changed to one that no longer defines one. Cloned commands also lose their mnemonic state. Keyboard access should match the current text on originals and clones. Separately, the MouseDown event should show its description in the designer.

In the Text setter, the character scan sets HasMnemonic to true and stores _mnemonic when the inner condition after an ampersand holds. When that condition fails, nothing resets the flag, so a value left from an earlier Text assignment survives. I want an else branch there that sets HasMnemonic to false. The outer else path, and what happens when the text has no ampersand at all, still need a look so that every path leaves the flag in a correct state. In the clone method, _Text is copied but not _mnemonic or HasMnemonic, so a clone comes out without its mnemonic. Copying both fields directly is simpler than running the setter's parsing again.

The MouseDown event carries DefaultValue holding what is clearly description text. It should be Description, here and in the other command class that has the same declaration. Tests should cover changing text from one with a mnemonic to one without, and a clone keeping its mnemonic.